The overlay quietly ignores a missing fade-in or study-confirm callback. A caller that forgets to pass one gets no error, and the screen flow simply stalls. I want a missing callback to fail loudly instead, so that wiring mistakes show up right away.

Today `FadeIn` wraps its callback in a null check inside the DOTween `OnComplete`. The overload that takes a screen and `ScreenTransitionData` does the same. The study confirm button's listener checks `onConfirm` before calling it. So passing null is silently accepted, and the bug shows up later as a transition that never happens. I am dropping these guards and invoking the callbacks directly. The same fail-fast approach is being applied to `DialogueManager` and `CardSwipeScreen`. The overload that forwards screen and data collapses to a plain lambda.

One catch is timing. A null fade-in callback now throws when the tween completes, not when `FadeIn` is called. The cover is already active and faded by then. In the confirm listener, a null `onConfirm` throws before `studyModal.SetActive(false)` runs, so the modal stays open. Every call site of `FadeIn` and the study modal setup still needs a look to confirm it passes a real delegate. Any caller that relied on null meaning "no follow-up" must pass an empty lambda instead. Tests should check that valid callbacks still fire once after the fade or confirm, and that a null callback now surfaces as an exception.